The trial reminder form still uses the old names for the main form's register menu item, its tray icon, and the routine that turns hotkeys off. The other dialogs are being moved to the new naming. This form needs to match them so the project builds and all the dialogs behave the same way.

Today the reminder's "enter key" handler closes the form, disables Form1.rcm and shows the register dialog. The exit handler calls delst(), hides Form1.clsicon, then calls End. The other dialogs now use MainForm.RegisterItem, MainForm.TrayIcon and the pair MirrorHotkeys/UnMirrorHotkeys. That leaves this form pointing at members that probably no longer exist under those names. I'll map rcm to RegisterItem, clsicon to TrayIcon, and delst to UnMirrorHotkeys. The behaviour stays the same: the register item is disabled before the dialog opens, and the icon is hidden before End, since End skips normal form shutdown.

I'm not adding any guard here, such as checking AreHotkeysMirrored before unmirroring on exit. I'm not sure UnMirrorHotkeys is harmless when nothing is mirrored, so that needs a look. I should also grep for any leftover references to Form1, rcm, clsicon or delst. A test should confirm that Exit leaves no tray icon behind, and that the register item stays disabled while the register dialog is open.